The projection-surface builders in this class are hard to read. The yaw/pitch-to-direction helper uses meaningless local names. rescale01 names its padded bounds the wrong way round, so its own comment has to warn that "the names are crossed". The fitted-quadratic panel mapping stores its results in variables called Distance2 and Distance3, though they are not distances. The three cap-UV blocks are also cluttered with redundant float casts. I want these spots renamed and tidied so they say what they mean, with every computed value, UV and vertex left exactly as it is today.

The yaw/pitch-to-vector helper converts pitch and yaw to radians into locals called xxx and yyy. It then builds a direction with x = -cos(pitch)·sin(yaw), y = sin(pitch) and z = cos(pitch)·cos(yaw). The code is correct, but a reader has to trace the names back to know which angle is which. I'll call them pitchRad and yawRad. The expressions stay identical, so the vector does not change.

rescale01 is the worst spot. It stores max + buffer in tempMin and min - buffer in tempMax, then returns (x - tempMax) / (tempMin - tempMax). The arithmetic is right, which the comment confirms: min -59, max 59, buffer 0.5 and x 0 give 59.5/119 = 0.5. Only the labels are swapped. One option is to fix the names and keep the comment's caveat, but that leaves a remark about a problem that no longer exists. Instead I'll name the values paddedMax and paddedMin and return (x - paddedMin) / (paddedMax - paddedMin), which is the same expression. The "names are crossed" clause comes out of the comment, and the formula and worked example stay. I need to be careful not to swap which expression each name holds, because that would flip the result to 1 - t.

In the cap UV code, which appears three times (V2 mono and two other builders), Distance is multiplied by (float)0.5. The UV offsets wrap an already-float expression in (float)(...). Mathf.Abs, Mathf.Sin and Mathf.Cos return float, and DegToRad probably returns float too since its result is assigned to a float. So these casts do nothing, and 0.5f is the same value as (float)0.5. Dropping them changes no arithmetic type. I'll make the same edit in all three copies so they stay in lockstep. Merging them into one shared helper would be a bigger refactor, and I'm keeping this change purely cosmetic.

In the fitted-quadratic branch, Distance2 and Distance3 feed uvs[index].x (scaled by half) and uvs[index].y (scaled by side_width). I'll rename them PanelOffset_X and PanelOffset_Y to match the comment describing panel position. Those expressions keep their (float) casts, and the casts are not redundant there. The coefficients are double literals, so the quadratic is evaluated in double and then narrowed, and removing the cast would not compile. The branch on yaw < 0f and pitch < 0f stays as it is.

Edge cases are about keeping behaviour identical. The cap expressions remain pure float math, as before. The quadratics still evaluate in double. No public signatures change, and every renamed variable is local, so no other file needs edits. I still need to check that no other method in the file refers to xxx, yyy, tempMin or Distance2 by coincidence. Since each of those is a local, the rename probably can't reach further anyway.

A test should pin rescale01 with the documented case (x 0, min -59, max 59, buffer 0.5 gives 0.5) and the endpoints x = min - buffer → 0 and x = max + buffer → 1. For the direction helper, yaw 0 and pitch 0 should give (0, 0, 1), and pitch 90 should give y = 1. Ideally a snapshot of the generated UV arrays for one configuration, taken before and after, should match exactly, confirming that the cast removal didn't alter any value.